A daily harmonic report can show an average above the day's maximum. A day holds 28800 three-second values, and summing them loses precision. The average should come out correct, so a steady 3 % reading gives 3.000 % for min, avg and max.

GetStats walks the float array once. It tracks max and min and adds every value into a float total, then returns total / values.Length. For a full day of 28800 samples, the float accumulator loses low-order bits as it grows. Once the running sum is large, adding a value with a fractional part rounds badly, so the result drifts and the average can land above max. The fix is to accumulate in double and cast the quotient back to float. That keeps the (float, float, float) return type, so callers do not change. I prefer this over compensated summation because it is simpler and precise enough for this count. The edge cases keep their present behaviour. A null array still throws in the foreach. An empty array still yields NaN for avg, now from 0.0 / 0 before the cast, and I update the doc comment to say so. The harmonic test should check that a steady 3 % THD day gives Min, Avg, Max and 99th all equal to 3.000 in the daily report row.